The web UI rendering code is hard to read and maintain because the page templates it uses carry opaque short names. Classes like WLB, QLB and KLB, and members like byx, E, U, T, Q and H, give no hint whether they are the section wrapper, the index redirect or the main layout, or which field holds the heading, body, navigation or title. Anyone changing how pages are put together has to trace each one. The templates and their members should have descriptive names, and every caller should be updated to match, with no change to the HTML produced.

Right now, when the error page is built with wrapInShell set, its HTML goes into a WLB whose byx and E fields get a heading and the markup, and the result comes from H(). The request handler sends a QLB for one specific URL. For other URLs that do not return early, it fills a KLB layout: U takes the page body, T the navigation, Q the title (a " - " plus the menu title is appended to it), and H() renders the whole thing. The aggregation code elsewhere uses WLB the same way for each PageResult. None of these names say what they are, and the meanings of U, T and Q can only be worked out from the values assigned to them.

I'll rename the types to say what each one does: SectionShellTemplate, IndexRedirectTemplate and PageLayoutTemplate. Their members become Heading, Content, Navigation, Title, and TransformText for the render call. TransformText is the conventional name for a text-template render method, so it fits better than a generic name like Render. A wrapper facade over the old names would leave the unclear names in place, so renaming at the definition and at every call site is cleaner. I'm leaving the shell's Q(...) method alone for now because I can't yet tell what it does. The navigation object's bxa and H() are also out of scope for this pass.

Besides this handler, the template definitions themselves have to change, and so does the aggregation code that wraps each PageResult. I still need to search the rest of the project for any other uses of WLB, QLB or KLB and their members. A missed caller would fail to compile, so the build will catch it. Reflection or string-based lookups would not, so those need a check.

Behaviour has to stay identical. The 404 fallback still places the error content in the layout and sets its status code. The shell-less path still returns bare HTML. postSendAction still runs after SendAndClose. A test should render the index redirect, a normal menu page, the 404 fallback and a wrapped error page, and confirm the output and status codes match what they were before the rename.